When a game's acceleration starts successfully, the game is not recorded in the local game records. Games the user actually accelerates should show up there, so they are remembered and listed without the user adding them by hand.

In the start path, once the accelerator reports success, the code sets GameAccStatus to RUNNING and logs the start. It then stores the last-used node through nodeVM.SetGameLastNode, starts the heartbeat BeatTimer and posts the "started" op log. Nothing in that sequence tells the local-games view model about the game. So a game launched from search or from a remote list never enters the local records. I will call ViewModelLocator.LocalGameVM.InsertLocalGameInfo(game) right after the last-node save and before the beat timer starts.

Putting the call here ties it to a confirmed start, not to a click or a failed attempt. I still need to check whether InsertLocalGameInfo ignores games already recorded, because a repeated start would otherwise create duplicates. I also need to check that LocalGameVM is ready before any acceleration runs, and whether the insert touches UI-bound collections from this thread. A test should pin down that a successful start records the game exactly once, and that a failed start records nothing.